CutToUI repeatedly reaches its first child through a needless detour: transform.gameObject.transform, and in OpenLoadIcon an extra .transform on the child as well. The chains are noisy and hide what the code actually does. It should read plainly, behave exactly as it does now, and match the similar tidy-ups going on elsewhere in the UI code.

In CutToUI, the three open handlers and OpenLoadIcon all go from the component's transform to its gameObject and back to the same transform before calling GetChild(0). OpenLoadIcon also takes .transform of the child, which is already a Transform. Each hop returns the same object, so transform.GetChild(0) says the same thing directly. That holds for setting the "IsOpen" bool on the Animator and for the parent passed to Instantiate for GameMgr.Instance.Stopwatch. I'm keeping this to a pure simplification rather than caching the child or its Animator in a field. Caching would change when the lookup happens, and the code assumes child 0 is a prefab instantiated earlier, so a cached reference could go stale or be taken too soon.

The known ordering issue stays as it is. If an open handler runs before OpenLoadIcon, watch is null, Destroy does nothing, and the icon stays. Fixing that is a separate task. The behaviour to confirm, probably by hand in the scene, is that the Animator still receives IsOpen and the stopwatch still parents under child 0.